When a returning player resumes a battle or plays a ranking or special stage that no quest map selected, the battle's end treats the selected stage 0 as the tutorial's. It sends a tutorial update and shows the wrong clear event. Such battles should clear like ordinary stages.

A battle's end reads a selected stage number of 0 as the tutorial. Resuming from the title restores gp.stageInfo but does not set SaveData.SelectStageNo or SelectStageId, and a ranking or special stage never goes through the quest map, so both can leave the selection at 0. The fix belongs in two other files. On resume, PlayData should select the saved stage's number and id when SaveData.Stage finds it. In Title, a player who has already finished the tutorial and still has 0 selected should get the map's first stage. Setting the selection at these entry points is less intrusive than making the end-of-battle check smarter.

In this test file I split the clear sequence out of StartWinAndFinish into an internal static Finish. It taps through the clear screen and returns the clear event id, so the quest test can finish a resumed battle and expect clear_stg_000. The ranking test should also assert that no /game/tutorial/update/ request is sent. The quest test resets the selection to 0 before Scenes.Begin, so the resume path itself has to restore it.